Matching of synchronized records fails when every candidate for a record is already mapped. The matching code then reads the first element of an empty list, which throws, instead of skipping the record. Such records should be passed over quietly so that synchronization carries on.

In the matching loop, candidates are split by whether they are already mapped. When exactly one candidate is unmapped, the else branch takes notMappedRecords[0]. The comment there even admits that this branch also runs when all candidates are mapped and the list is empty. Indexing an empty list throws an out-of-range exception and aborts matching for the whole batch. An earlier branch already ends with continue. I add a separate else-if for notMappedRecords.Count == 0 that also continues, since a fully mapped candidate set leaves nothing to match. I keep the exactly-one case as it is and correct its comment. I prefer this to guarding inside the else branch because it keeps the three outcomes clear.

While I'm here I drop the unused Util.Diagnostics and Server.Match usings. A test should cover a record whose candidates are all mapped: no exception, no match assigned, and the loop still handles the records after it. A second test should confirm that a single unmapped candidate is still matched.